After the cat wakes the character from the burnout sleep on the sofa, the low mood should finish once the burnout timer, halved by the cat, runs out. Today nothing checks this end of the sequence, so a burnout that never ends could go unnoticed. The world test should cover the whole path through to the end.

The existing world test follows the burnout scene as far as the character playing Burnout_sleep_sofa_end. It then waits for the cat to reach CatSecondRedPoint and play Sleep_idle, and it stops there. It never checks that the burnout actually ends afterwards. The intended rule is that the cat halves the burnout, and its timer then runs out during the low mood that follows the wake-up. If that timer never expired, or the fresh system never left burnout, the player would be stuck in a low mood, and the current test would still pass.

I plan to extend that test instead of writing a new one, because the setup that brings the cat in is already there. I reuse DayTests.Until with two waits. The first waits up to 30 seconds for Scene.BurnOutSystem.IsReadyToEnd. The second waits up to 1 second for Scene.FreshSystem.IsBurnOut to become false. Together they pin down that the timer expires and that the low mood ends shortly after. The 30-second limit assumes the halved duration fits inside it, which probably needs a check against the burnout settings.